When several callers ask for a device's program list at the same time, they share one in-flight request. A caller that joins just as that request finishes, or that loses the race to start one, can be silently dropped and never get a result. Every caller must always receive exactly one result.

Today GetDeviceProgramList looks up the shared callback list for dataKey in _deviceRequestingCallbacks. If it finds one, it locks the list and appends onResult. The completion path takes the same lock while invoking the waiters, and it probably also detaches the list from the dictionary. So a caller can grab the list, the request can complete and flush it, and only then does the caller append, to a list nobody will read again. The fix is to re-check under the list's lock that the dictionary still maps dataKey to this same list, and to append only if it does. Otherwise I leave the lock and call GetDeviceProgramList again, so the caller either joins a newer request or starts its own.

The same retry belongs on the new-request branch. When registering a fresh list fails, probably because another thread registered first, the current code falls through and onResult is lost, so there I also retry. I prefer retrying over trying to append after completion, because a finished list has no result to give a late joiner. The recursion ends once the caller joins a live list or starts its own request. A test should run a completion concurrently with joins and check that every onResult fires exactly once.